The raw-data carver gets several file sizes wrong or gives none. MP3s with an ID3v2 tag are measured from inside the tag, MPEG-2 MP3 frames come out twice their real length, and a frame running off the disk's end can stall the walk. RealAudio scans stop at the wrong byte. Office 97-2003 files are recognised but never carved, and their author can be missed. The carver should give the right size for each of these, so recovered files are complete and neither cut short nor padded with junk.

Today the MP3 path looks for "ID3" at the start of the first cluster and moves the frame search only 10 bytes in. The tag body stays in place, so the first search lands inside it. The frame walk ends when a read fails. But if the read of the next cluster fails, ReadMP3Frames never runs and l_boolReadNextCluster stays true from the previous pass, so the loop never ends. To fix that I clear the flag right after each read, and only ReadMP3Frames or the check for an offset at the buffer's end sets it again. A frame that runs past the disk's end then ends the walk, with the size counted so far.

For the tag I read the full size as ID3v2.4 section 3.1 gives it. It is 10 bytes of header plus the sync-safe 28-bit size in bytes 6 to 9, seven bits per byte. I add 10 more when bit 0x10 of the flags byte 5 is set, since that marks a footer. Skipping the tag means the signature offset can land at or past the end of the buffer when the tag is larger than a cluster. Before ReadMP3Frames I check for that case, with a margin of 2 bytes. I do not scan a buffer the offset has already passed. I move p_longOffset so that the next cluster read starts exactly at that offset, reset the offset to 0, and ask for another read. The size the walk reports runs from the first frame, so at the end I add the tag size, but only when p_RawDataEndOffset is not -1, which means a frame was found.

The frame length formula always uses 144. MPEG-2 frames hold half the samples, so the factor there is 72. The variable named copyrightBit holds the version bit in this code, which is unclear from its name. I use it as it is and note in a comment what it means.

The RealAudio end-pattern loop tests three "!=" conditions joined by "&&". It stops as soon as any one of the three bytes matches, so a lone 0x6C ends the scan. It should run until all three bytes 0x6C 0x70 0x63 match together, so I negate the whole match instead.

The Office 97-2003 reader sets no end offset, so no data runs are built. I get the end from the compound file structure, following MS-CFB 2.2 to 2.5. The sector size is 4096 when the major version at byte 26 is 4, and 512 otherwise. The FAT sector count is at byte 44. The first 109 FAT sector numbers sit at byte 76 of the header, and the rest are in DIFAT sectors whose last 4 bytes link to the next one. I walk to the last FAT sector and find the last entry in it that is not 0xFFFFFFFF. That sector number plus the header sector gives the end. Then I call ConvertRawDataClusterToDataRuns, but only when the end lies beyond the start. A header I cannot follow will then produce nothing rather than a bad carve. I keep this separate from the property parsing. In ParsePropertySetStream the author branch adds 8 bytes of its own on top of the loop's 8, which skips the next identifier and offset pair. I read the value offset at index+4 and leave the loop to do the stepping.

The tests should carve each case on a synthetic disk and check the run length. That means an MPEG-2 frame pair at 208 bytes, and an ID3v2.3 tag whose sync-safe size puts the first frame at 4094, which is past a cluster. It also means a RealAudio file whose scan reaches "lpc", and a compound file with 110 FAT sectors, whose last one is found through a DIFAT sector. A separate test puts one MP3 frame 100 bytes before the disk's end and checks that the walk ends with 417 bytes. The Office case also needs a file written to disk and carved whole.